The game-over screen script is hard to read. Its Text field shares the class's name, GameOverMan, its type is written fully qualified even though UnityEngine.UI is already imported, and the message goes through a throwaway local. Tidy this up so it is clearer, without changing what players see.

Right now Start grabs the Text component into a field called gameOverMan, typed as UnityEngine.UI.Text even though the file already has a using for UnityEngine.UI. It then builds the game-over message into a local string and assigns that to the field's text. The field name just echoes the class name, and the local adds nothing. I'll rename the field to gameOverText, type it as plain Text, and assign the string.Format result straight to its text property. The format string and its arguments stay identical: the int cast on GOD.cookies, GOD.infamy and GOD.nightsSurvived, and the argument order that puts nights as {2}.

This is a pure readability pass. The component still has to live on the same object, as the existing comment says. If it is missing, GetComponent still returns null, and the failure is the same as before. I'm making the same kind of cleanup in GOD, where one vague temp variable gets a meaningful name and the other is dropped. A check is enough: the game-over screen should show exactly the same text as it does today.